Signing an exported XML declaration from the Ký điện tử tệp XML menu reports "Ký điện tử thành công." and saves "<name>_signed.xml", but the signature in that file does not verify against the taxpayer's certificate. The saved file should carry a signature that checks out.

Right now the code copies the chosen node (`hsothueList[0]`, with the attribute appended) into a separate `tmpDoc` and passes that to `ms.SignXml`. It then imports the resulting `CKyDTu` element into `doc` and saves `doc`. So the digest is probably taken over a standalone fragment, while a verifier checks the whole saved document. Those bytes differ, so the check fails. There is a second problem: `doc.Save` runs with `PreserveWhitespace` off, so the document is probably re-indented on output, which changes the signed content again.

I will pass `doc` to `SignXml` instead of `tmpDoc`, and set `doc.PreserveWhitespace = true` just before saving so the file is written exactly as it was signed. I still need to check how `SignXml` picks its reference, and whether the appended attribute is on a node inside `doc`. A test should sign an exported 01/GTGT, reload the saved file with whitespace preserved, and assert that `SignedXml.CheckSignature` succeeds with the certificate. It should also pin the proposed file name and the success message.